The save-loading code is hard to follow because its local names are terse or unclear, like "data", "infos", "cc", "vtt", "nb" and "querryInfo". Rename them so each one says what it holds. Loading and parsing must behave exactly as they do now.

In CampaignManager, AdjustTraitorData takes a parameter called data and splits it on '|' into infos. Field 0 becomes traitor.name. Fields 1 to 4 go through Convert.ToInt32 into bodyType, headVariation, skinColor and glasses. The weapon is set to id -1. The names tell a reader nothing about what they hold, so I rename the parameter to traitorData and the array to fields. The doc comment already says fields 1–4, so the new name matches it. The same cleanup goes through GameManager and ConquestManager, with names like nodRecords, eventIndex, successChance and nodeButton.

This is a pure rename. Field order, the indices used and the parse calls all stay the same. Indexing still throws on short input, Convert still throws on non-numeric input, and the empty string still splits into one field. Renaming a parameter could break callers that pass it by name, so call sites still need a look. A test should feed a well-formed record and check that every appearance field comes back with the same values as before.